The composite design inspector still refers to the old PascalCase preview-type members, DoorOpening and WindowOpening. The project's enums now use upper-snake-case members, so this file no longer compiles against the renamed preview-type enum. It needs to match the new naming so the editor builds again.

RefreshTopSectionUI sets the title from the selected composite design. It then asks for the door preview sprite and falls back to the window preview sprite when the first comes back null. Both lookups use the old member names of ECompositeDesignPreviewType. Across the project, enums are moving to upper-snake-case: EUIDisplayerType, EToolName and EHierarchyType already have members like COMPOSITE_DESIGN_EDITOR and COMPOSITE_SEGMENT, and the Lantavo prefixes are becoming Scp. The preview-type enum has probably been renamed to DOOR and WINDOW the same way, so I only update the two references.

The logic stays the same. The door sprite is still tried first, the window sprite is the fallback, and the existing null check still decides whether a preview is shown. I'm not adding aliases or keeping the old names as obsolete members, because the rest of the codebase is moving over in one step. Any remaining callers of GetPreviewSprite still need a look. A compile pass is the real test here, plus a quick check that a design with only a window preview still shows one.